The "without level" and "without room" filter options don't behave as their labels say. With the level filter set to show only items without a level, items that have a planned zone still get through even when their zone isn't among the selected zones. When rooms are taken from a level whose only entry is empty, the summary reads "Without room", but the room selection stays in selected-items mode. The filter should actually apply "without level" and "without room" as displayed.

In `HasLevel`, `hasLevel` compares `Level?.ExternalID` with `location?.LevelExternalID`, and that is true when both are null. Under `ShowAllWithout` with `Level` null, this makes every level-less location match, including the cases `includedWithoutLevel` deliberately leaves out. That covers a null location with a non-blank `plannedZoneName`, which should only pass through `hasInfraZone` when `Zones` contains the name. It also covers a location with no level but a planned zone name. So the narrower checks do nothing. I'll keep the null-equals-null match, since other modes probably rely on it, as the comment says. But I'll require either a non-null `Level` or a selection type other than `ShowAllWithout`, so that mode with a null `Level` is decided only by `includedWithoutLevel` and `hasInfraZone`. I'll also reword the comment to match.

In `SetRoomsFromLevel`, a list holding only null is emptied while `RoomSelectionType` stays as it was. With `ShowSelectedItems` that leaves an empty selection. `RoomNames` labels it "Without room", but the filter probably treats it as "nothing selected", so the label and the filtering likely disagree. I'll switch `ShowSelectedItems` to `ShowAllWithout` in that branch only and leave other types alone. Tests should check three things. First, under `ShowAllWithout` with no Level, a planned zone not in `Zones` is excluded and one in `Zones` is included. Second, `ShowSelectedItems` with a null Level still matches level-less locations. Third, a [null] room list with `ShowSelectedItems` ends as an empty list with `ShowAllWithout`.